The right-to-elect flow needs some text it cannot get today. Workers who can't elect in the app need a link to the online election form. The signature step needs extract text, a prompt on the signing line, and an error shown when the worker accepts without signing.

The strongly typed resource class GarvorioResources already exposes RightToElect_ExtractLinkText and RightToElect_SignatureHeadingText, each a static property that calls ResourceManager.GetString with resourceCulture. The new view models need more. UnverifiedUserViewModel and AddressMismatchViewModel both open RightToElect_ExternalFormUrl in the browser. SignatureViewModel's PromptText returns RightToElect_SignaturePromptText until HasSignature is true. The accept path probably needs RightToElect_SignatureRequired for ValidationErrorMessage when no lines are drawn. The extract page probably needs RightToElect_ExtractContent.

I'll add four properties in the same generated pattern, placed alphabetically next to the existing RightToElect entries, rather than hardcoding the URL or the strings in the view models. Keeping them as resources keeps the form link and the copy localizable and in one place.

The matching keys still have to be added to the .resx file, and to any culture variants. Otherwise GetString returns null, which would give the browser a null URL and leave an empty prompt. A test should check that each key resolves to a non-empty value.